When a lesson is deleted from the course screen, for example while offline, the highlighted lesson no longer matches the one being played. Rows shift up, and a deleted selection stays highlighted. A delete arriving before the list loads, or after loading failed, crashes the handler. Selection should follow the lesson actually playing.

Today the DeleteLessonMessage handler locks on Lessons and removes the matching lesson, but it never touches SelectedLessonIndex. When a row above the selected one goes away, the index now points one row too far. When the selected lesson itself goes, the index still names a row. The handler also locks on Lessons unconditionally, and Lessons stays null until Initialize sets it, or for good if Initialize fails. So an early or post-failure delete makes lock throw on null. The catch in Initialize has a comment claiming the lock depends on Lessons being set, and that comment needs rewording.

I'll return early when Lessons is null. After a removal I'll recompute SelectedLessonIndex as Lessons.IndexOf(_selectedLesson), still inside the lock. This covers both cases at once: the index shifts up, or it becomes -1 when the selected lesson is gone. Decrementing by hand would not cover the second case. A test should play the second lesson offline, delete the first, and expect index 0 pointing at that same lesson.